Three game tests end with a bare reload of the play folder's saved state and assert nothing about it. That leaves unchecked what the player's donut balance is after buying a gadget or after pausing mid-level. The tests should confirm the balance the game shows: 5 donuts after buying the 25-donut gadget from 30, and 7 after the pause scenario that starts with 10.

Today G1 starts with 30 donuts, opens the gadget purchase, waits 3, and checks the window text and "25x". Then it calls Play.Load(Play.Folder()) and ignores the result. The pause test does the same after its first run, and the level test at around line 63 also finishes with a stray Load. These calls only reload saved prefs into MainVars and check nothing, so the spend is never verified. I'd rather assert on the game's own output. For G1 I extend the wait to 6 and add a final "show", then check that Play.LastShow reports "donuts 5". In the pause test the status line should read "donuts 7". The level test's trailing Load can simply go.

There is a second problem. Load currently calls dataLoad without clearing MainVars.collectItems. An in-process start may already have filled that list, so items could build up across loads. I'll clear it first. Gadget counts then come only from the folder's own keys, and I'll leave a comment saying so. A test should pin the exact donut balances in the last show, so a wrong spend or leftover item state makes it fail.